The scripted session that drives the game for tests falls short. Right after the title screen opens, its objects have not really started, so the menu is not yet in its normal state. Once Quit has been clicked, later commands no longer move time forward. A status line with no upgrades shows a blank. Tests should be able to play from the title menu through, even after a Quit.

Today `Start` loads "TitleScreen", runs one `Engine.Frame()` and flushes. The loaded scene probably needs a second frame before its objects have run their start-up code. Until then, checks such as whether the title "Panel" is showing and "Credits" is hidden can't be trusted. I'll run two frames and add a comment saying the first loads the scene and the second starts it. `Frames(seconds)` also stops as soon as `Engine.QuitCalled` is set. After a Quit click, every later wait or click advances nothing. The title-menu job wants to click Quit, see "quit" reported, then click Start and see the level load. So I'll drop the `QuitCalled` check from that loop. I'll leave the flag alone rather than reset it, since other code may still read it. A Quit only needs to be recorded here, not halt the session.

In the status line, joining an empty `UnlockedUpgrades` list gives an empty string, which reads like a formatting fault. `DefaultIfEmpty("none")` prints "none" instead, matching "nothing" for carrying. The tests should pin down that the title menu is in its right state straight after `Title()`, and that clicking Start after Quit still loads the next scene.